When more than one Alert DB backup property page is open, they all share one backup selection form, and it is always the one built by the most recently constructed page. Earlier pages end up showing or reading another page's settings. Each page should keep and use its own form.

In AlertDBBackupPropertyPage, the form field holding the AlertDBBackupSelect is declared static. The doc comment already says what follows: every instance shares the form created by the most recent constructor. The other fields, AlertForEdit, ResultNode and ListView, are instance fields. So when a second page is built for another alert, the first page's reference is overwritten. Its display and whatever it later applies then point at a form bound to someone else's data.

The fix is to drop static so each page owns the form its constructor creates, and to reword the comment to match. I do not want a lock or a dictionary keyed by alert, since the field simply belongs to the instance, like its siblings. I still need to check every use of form in the class. None should be in a static member, and nothing outside should reach it through the type name, or this will not compile. A test should open two pages for different alerts and confirm each keeps a distinct form with its own values.